The EngGUI register-write buttons name their target register through the Si5332Field enum. That field enum now lives under C_API, as Si5332_Field, so the buttons no longer refer to the right type. The part-force-update button must resolve LOCKBIT_OVERWRITE_REG from there so the GUI builds and writes the intended register.

PartForceUpdateButton sets Setting_Name in its constructor. It takes the string form of Si5332Field.LOCKBIT_OVERWRITE_REG, and WriteRegisterButton probably uses that name to look up the register to write. The field enumeration is now exposed as C_API.Si5332_Field. The bare Si5332Field reference points at the old type, which is gone or no longer the source of truth. The fix is to qualify the reference as C_API.Si5332_Field.LOCKBIT_OVERWRITE_REG.

I could add a using alias that maps Si5332Field to the new type. I would rather qualify each reference explicitly so the dependency on the C API shows at the point of use. The same edit is needed in LockNVMBitButton and UnockNVMBitButton for NVM_LOCK_VALUE_REG, and likely in other buttons too. That only works if the member names match exactly, because ToString() yields the member name and the lookup probably depends on it. The Description text stays as it is. A test should check that Setting_Name still equals "LOCKBIT_OVERWRITE_REG".